Starting the game a second time in the same process leaves behind whatever the earlier run set up, so each test can see an earlier test's state. Start should begin from a clean slate every time. The intro test should also check exactly the frame each step draws, not a screen it reads back later.

Program.Start sets the invariant culture, registers the scenes and loads the menu, but nothing clears what an earlier run left. Since the tests call it again and again in one process, state probably carries over. I plan to make Start clear that leftover state first and update its comment to say so. While doing that, I see that IntroTypesItsLinesInTheChosenLanguageThenFadesOutAndLetsThePlayerWalk mixes two ways of reading output. Some steps check the string that Run returns, and others call Program.Screen() afterwards. Program.Screen() probably depends on whatever state is current, which the reset touches, so the test should rely only on what Run hands back.

I'll rewrite the test so every assertion uses the value Run returns. The "." label is checked on the result of Run("down", "space"). The PlayerSprite and "..." checks share one screen from Run("right 0.5"). The loop keeps the last screen from Run("space", "wait 2") so the "¿QUÉ HA PASADO AQUÍ?" check reads that frame. The test's steps and expected text stay the same. Only where each check reads its output changes. Whether other tests or helpers still call Program.Screen() in a way that depends on leftover state still needs a look.